The Fragmentation Map's material-type grid needs a row for every material type defined in the default values, each starting with the base case's rock. That way a user can pick a rock per material type and have holes use it. Today the grid only lists whatever mappings already exist, so types without one cannot be set.

Right now the form binds gridMaterialTypeMap straight to _ModelData.MaterialTypeMgr.Map. Any material type that has no map entry yet never appears, so the user has nothing to edit for it. A hole's material type indexes into this list, so the Map should have one entry per index in BlastContext.Context.SPDefaultValues.MaterialTypes. I'll fill it just before the grid is bound. The loop starts at the current Map.Count, so entries that already exist, along with any rock picks in them, are kept. Each new entry gets MaterialType = i, MaterialTypeStr from the defaults list, and is seeded with PopulateRock(_Rock). If the base case has no rock, meaning _ModelData.BaseCase?.Rock is null, I add nothing rather than create empty rows.

Grid edits also need to reach the model. A CellValueChanged handler on gridView1 posts a NotificationRockChanged carrying the edited row. The test should build four ANFO holes, pick granite for their material type in the grid, and check that each hole gets the Kuz-Ram X50 for granite.